The change-my-information page is hard to read in two places. The validator's row count sits in a variable named `Ex`, which tells a reader nothing. The update-field array is built in throwaway locals and then copied into `getStr`. I want these parts of the page to read plainly while behaving exactly as they do now, so the next person editing it is not misled.

In the validator, the result of `db.Scalar("count('ManagerName')", "manager", selValues)` is stored in `Ex`, and `args.IsValid` is set to true when it is greater than zero. The value is just the number of matching manager rows, so `matchCount` is the honest name. In the save path, `getStr` is declared first. Each branch then fills a separate local, `getStr0` or `getStr1`, with an array initializer and copies it into `getStr`. The extra names exist only because C# requires the `new string[,]` form to assign an initializer to a variable that is already declared. I use that form and assign to `getStr` directly in each branch, rather than moving the declaration into the branches, because `getStr` is probably read after the if/else.

Nothing about behaviour should change. The empty-field check with non-short-circuit `|` stays as is. The field tuples stay identical, including the MD5-hashed Password entry that appears only in the second branch. The escaped ManagerName filter is untouched. The renames are local, so nothing else in the file needs to follow. A test should confirm that the update still writes PenName and UpTime, and also writes Password when all three password boxes are filled in.